The text box with the travelling highlight frame misbehaves in several ways. If the target text box is assigned after the control has loaded, starting the animation crashes because the overlay and its timer were never built. When only part of the control is repainted, the rounded border is drawn around that part instead of around the whole control, which leaves stray lines. The animation ticks run off the UI thread and touch the overlay form from there. Pens, paths, the timer and the overlay form are never released. The control should animate reliably whenever a target is set, draw its border correctly, and clean up after itself.

Right now the overlay form and the System.Timers.Timer are created only in the load path, and only when targetTextBox is already non-null at that point. Action checks TargetTextBox and then goes straight on to use this.target and this.timer. So any caller that assigns the target after load gets a null reference on the first Action. I want Action to build the overlay itself when this.target is still null, by calling OpenMoveRect. The load-time call can stay as it is, and the guard keeps it from building a second timer and form. The comment at load time needs rewording, because Action no longer depends on the overlay already existing.

The threading is the deeper problem. A Timers.Timer with no synchronizing object raises Elapsed on a thread-pool thread. With a 10 ms interval, a slow tick can overlap the next one, and the handler calls this.target.Invalidate and mutates mt_form_basePoint from whatever thread it lands on. The code already admits the overlay belongs to the UI thread, since Hide goes through target.Invoke. Setting SynchronizingObject to this control marshals every Elapsed onto the UI thread. Ticks are then serialized and all overlay access happens on the owning thread. I prefer this to wrapping each touch point in Invoke or switching to a Forms timer: it is one line and leaves the handler and its Stop logic alone. The existing target.Invoke of Hide still works, because Invoke from the owning thread simply runs synchronously. I keep it and update the comments around it and in the offset code, which no longer run on a timer thread.

For painting, OnPaint passes e.ClipRectangle to DrawRoundBorder. The clip rectangle is only the invalidated region, so a partial repaint draws the border and shadow frame around that sub-rectangle. Passing ClientRectangle makes the border always match the control's bounds, while the clip still limits what actually reaches the screen.

Resource handling is leaky in three places. The rounded GraphicsPath objects from GraphicsHelper.CreateRoundedPath are handed straight to DrawPath and never disposed, in both the border and the shadow branch. The overlay's Paint handler allocates a new Pen on every repaint. Dispose releases the components container but neither the timer nor the overlay form. I wrap the paths and the pen in using blocks. In Dispose, when disposing and the timer exists, I dispose both the timer and target; OpenMoveRect creates them together, so a non-null timer implies a non-null form. The grid control is getting similar using-declarations for its brushes, pens and bitmap, so this fits that cleanup.

One edge case is a tick that has already been queued to the UI thread when the control is disposed. Disposing the timer stops new ticks, but I should still check whether a queued one could reach timer_Elapsed against a disposed overlay. It is probably harmless, but it needs a look. The OnPaint comment about HandleImage setting Height still applies, and I am not changing that behaviour here.

A test should cover four things. First, it should assign TargetTextBox after the control is shown, then call Action and expect the frame to animate with no exception. Second, it should check that timer_Elapsed runs with InvokeRequired false. Third, it should invalidate a small region and confirm the border is still drawn at the control's full size. Fourth, it should dispose the control after an animation and confirm the overlay form is disposed.